The generator's progress messages, such as "AppBuilder: Make BuildApp method ...", are logged with a bare 0 as their message kind. That makes it unclear what severity they carry, and they can't be sorted or filtered by category. These step messages should be plainly marked as debug-level output.

Right now the BuildApp step calls appBuilderDefinition.AddMessage(0, ...) before it writes the "#region BuildApp" block. The same pattern with a bare 0 shows up in the other AppBuilder steps (header, footer, ctor, Configure, Initialize, BuildInstances, BuildFlows), in the single-instances header and footer, and in the wrapper-class input-method messages. Nothing in the call says what 0 means. Anyone reading or filtering the log has to know which level it happens to map to. I want to pass AppMessages.Debug from DALVIZO.AppDesigner.Contracts.Enumerators instead, which needs a using directive in each file.

I'm going with the named enum member rather than a local constant or a new wrapper method. The contracts assembly already owns message categories, so every generator step stays consistent with it. What I still need to check is whether AddMessage accepts AppMessages directly or takes an int, and whether Debug lines up with the level that 0 represented. If it doesn't, existing log filtering shifts. A test should assert that the BuildApp step records its message under the Debug category and that the generated file content does not change.